On the UI renderer, the parameterless `A()` that tells callers whether the pointer is dragging shares its name with the `A(float)` scale helper, and `a()` gives a font scale. Click guards like `clickPending && !ui.A()` are hard to read. I want these renamed to say what they mean, with click behaviour unchanged.

Every click handler across the screens guards itself with `clickPending && !ui.A()`. This covers the removal slots and the sell grid here, and elsewhere the listing rows, amount boxes, report reasons, pet bag cells and species cards. The intent is "ignore the click if the pointer is dragging." Next to constant calls like `ui.A(14f)`, which scale a size, the bare `A()` reads as the same helper. A reader cannot tell it is a drag check without opening the renderer. `ui.a()` in the amount field's font size has the same problem.

I'll give the drag check a property name, `IsDragging`, and the font scale a method name, `FontScale()`. The logic stays as it is: every guard keeps its operands, and only the name changes. That means renaming the members on `UiRenderer` and updating every call site in every screen file, not just this one. Any call site I miss will fail to compile. A test should check two things: a pending click over a slot while dragging is still ignored, so `clickPending` stays set and nothing is selected, and a plain click still selects.